The telemetry polling routine in the CMR2 reader is hard to follow because several locals have cryptic names. The accumulated diagnostic text is called strT, the raw position vector read from memory is v4, and the factor that normalises steering, throttle and brake bytes is scub. Anyone maintaining the memory-reading logic has to reverse-engineer what each one means. Rename these locals so their purpose is obvious: the debug text sent to the options view, the raw integer position, and the input scaling factor. Behaviour, output text and telemetry values must stay exactly the same.

PollData builds up a string of diagnostic lines while it polls the game process. It records whether the process was found, the game version, whether the pointer is locked, and the result text from the pointer search. It hands that string to Options.UpdateData at several exit points: when the result is zero, on an early return, and at the end of the method. That accumulator is named strT, which says nothing about its role. Further down, a Vector3i read at result + 0x2D0 is named v4 and then converted with a 1/(1<<18) scale into the world position. The steering, throttle and brake bytes are normalised by 1/63 through a local named scub. None of these names explain themselves, and that is the whole problem. The logic is fine, but the names slow down anyone reading the offsets and scaling.

I'm going with debugString for strT, rawPos for v4 and inputScale for scub. Each name says what the value is: text shown for debugging, the position before scaling to floats, and the factor applied to the input bytes. I'm not considering anything broader, such as pulling the scale factors into named constants or restructuring the repeated UpdateData calls. The request is readability with zero behavioural change, and a pure local rename is the least risky way to get it. strResult and the offset locals like cd1Offset are also opaque. I'm leaving them alone for now to keep the change tight.

The main risk is missing an occurrence. strT is appended in the found branch and in the not-found branch, and it is passed to UpdateData in three places. Every use has to move to debugString, or the build breaks. Worse, a stale field or outer variable with the old name could silently bind, so the compiler is not my check there. I also need to be sure no field or other local in the class is already named debugString, rawPos or inputScale, because that would cause shadowing or a conflict. That needs a quick look at the class members. The value expressions themselves stay the same: the 1/(1<<18) position scale, the axis swap where PositionY takes pos.Z, and the steering formula of negative steer plus steer2, both scaled.

These are method locals, so nothing outside PollData changes, and no callers or other files need touching.

For verification, a test would ideally feed known memory values and check two things. First, that the string passed to UpdateData is byte-for-byte identical to before, covering both the "Process: Found" and "Process: Not Found" paths. Second, that Steering, Throttle, Brake and the position fields match the previous outputs for sample inputs. For example, a throttle byte of 63 should still give 1.0. Realistically, a clean compile plus a quick run against the game confirming unchanged telemetry is sufficient.